The manifest validator reports "target_group_mismatch" even for target kinds whose catalog definition has no default group. Such kinds get an error no matter which execution group holds them. Only kinds that actually declare a canonical default group should be checked for group placement.

Right now the validator compares targetDefinition.DefaultGroupId with group.GroupId using a case-insensitive string equality. When the catalog gives a kind no default group, DefaultGroupId is null or blank. The equality then fails for every real group id, so AddIssue always fires with "target_group_mismatch". The message then names an empty canonical group. The comment just above the check already states the intent: the rule is met "whenever the catalog gives the kind a default group". So a kind without a default should simply not be constrained.

I'll guard the comparison with string.IsNullOrWhiteSpace on DefaultGroupId. This is narrower than skipping the whole block, and it leaves the mismatch behaviour for kinds that do have a default unchanged. Whitespace-only ids count as absent too, which matches the sense of "no default". Tests should cover three cases. A kind with a null or blank default placed in any group must produce no issue. A kind with a default placed in a different group must still report the mismatch at targetPath plus ".target_kind". A case-differing but matching group id must pass.